In the label page setup dialog, choosing "自定义" and typing a width and height does not make that typed size the label size the report is set to. A custom label such as 5 by 3 shown landscape should be stored portrait, as 3 wide by 5 long, with landscape orientation. Without this, custom label sheets print at the wrong size.

In Form2_标签页面设置's OK handler, when ComboBox纸型 reads "自定义", the only thing it sets is 型号文本. The values in TextBox宽度 and TextBox高度 never reach 标签_宽 and 标签_高, so the typed size is lost. The boxes display the size swapped when RadioButton横向 is checked, probably because 设置尺寸 shows the stored portrait size that way. So in the custom branch I read the height box into the width and the width box into the height when landscape is checked, and take them as they are otherwise. Storing portrait plus an orientation flag keeps custom sizes in the same form the named paper sizes seem to use, so I am not adding a separate landscape path. One edge case still needs a look: CDbl on a blank or non-numeric box would throw.

The existing printing test runs the dialog with A5 landscape. I switch it to 自定义, landscape, width "5" and height "3". It should then assert that DesignPaperWidth is 3.0, DesignPaperLength is 5.0 and DesignPaperOrientation is 2. That pins both the swap and the orientation.